The pet window's skill book and passive lock flows have no coverage. The existing pet tests stop at quality and stats, so nobody would notice if learning a passive from a book stopped adding the skill or stopped taking the book. The same goes for a repeat book not being refused, or a saved lock not showing on the skill. I want tests that drive both flows through the real window by clicks and server replies. They should check the pet data, the bag count, the skill icons, the lock marker and the refusal message. These screens touch item counts and server state, so a silent regression is costly.

The pet tests already have what I need: OpenPets, the player's Do clicks by UI path, Screen for visible text, and Reply to answer a pending server request. The newest test checks quality and the "150/300" text after a reply. Both skill flows go through the same request and reply round trip, so I can write them in the same style. I don't need any extra hooks.

For the book flow, I select pet 3001 in the grid as 1003001. Then I open the book slot through m_spBookQuality and press m_btnUse on the book item in the sub panel. At that point PetSkillRoot.Instance.m_SelectBook.uiID should be 3301, so I know the selection really carried over before I press m_btnLearn. After replying to MSG_CBM_REQ_CHANGE_PET_PASSIVE_SKILL, three things should hold. Slot 3 of usSkillArray holds 5102. The bag count of 3301 is 1, which probably means the fixture starts with two books. The skill list entry at index 1 shows sprite "skill_5102". Checking the data, the bag and the view together catches a reply that updates the model but forgets to refresh the panel.

The repeat case matters most. With one copy of the same book still in the bag, I select and learn again. The client should refuse locally with "The pet knows this skill already." I also assert that loadData is not active. That is my proxy for "no request went out", because the lock test shows the loading overlay comes up while a request is pending. If the refusal only came back from the server, the overlay would be showing and I would have to reply. So this pins down that the check happens before sending.

For the lock flow, I open m_btnLock on the skill root. I mark the first lock item, and m_lbLockCount should read "1/1". That means one lock stone is used per marked passive against what is available, though the exact budget logic still needs a look in the fixture. Saving through the sub panel's m_btnLock should show the loading overlay. Then I reply to MSG_CBM_REQ_LOCK_PET_PASSIVE_SKILL. I expect uiState 4 on the pet, m_LockIDList exactly {2}, and the lock marker active on the first skill entry. The value 4 being a single bit that decodes to id 2 is what proves the bits are read from the reply and not kept from the client's own selection.

I keep each test to one pet and one book or one lock. That way a failure points at a single step, and the assertions stay on things a player would see or the server would store.